Cloning a level recorder sub-measurement does not carry over its noise cap settings correctly. The clone should keep the same noise cap factor and noise cap flag as the original. Changing the clone must not affect the original, as already holds for its traces and Y data.

The Clone method copies the scalar settings, such as RmSavgTime and Rbw, through setters. It then replaces TraceCollection and YData with clones of its own, so the copy does not share them with the original. Noisecapdata gets no such handling. Depending on how the base clone works, the copy either ends up sharing the original's NoiseCapData object or loses the values that SetNoiseCap stored. I should check which of those it is. Either way, NoiseCapFactor and NoiseCap on the clone cannot be trusted.

The fix follows the existing pattern: assign Noisecapdata.Clone() cast to NoiseCapData, next to the trace and Y data clones, and widen the comment to match. I still need to check that NoiseCapData.Clone copies deeply enough, and whether Noisecapdata can ever be null here, because the call would then throw. A test should build a sub-measurement, call SetYData and SetNoiseCap(10, true), clone it, and assert that the clone reports factor 10 and cap true.